In widescreen mode the game asks for a 1920x1280 back buffer. That is not a real widescreen resolution: it is a 3:2 ratio, not 16:9. The logical screen height comes out wrong and the picture does not fill common 1080p displays. Widescreen mode should use a true 1920x1080 buffer.

When m_bIsWidescreen is set, the code requests a 1920x1280 back buffer from m_GDMManager. That gives a ratio of 1.5 rather than the 16:9 (about 1.778) that widescreen implies, and 1280 looks like a typo for 1080. The logical width stays fixed at 200 and GLOBALS.fLogicalScreenHeight is derived as 200 divided by the back buffer ratio. Today that gives roughly 133.3, and ScreenMath.Init is set up with those proportions. Correcting the height to 1080 fixes the ratio at its source, so I don't need to special-case the logical height.

The comment next to the height calculation quotes 1920x1280 as its example, so it needs updating to 1080, a ratio of 1.778 and a height of 112.5. Layouts tuned to a logical height of 133.3 will now have only 112.5 units. Screens that place things near the bottom edge probably need a check. A test should assert that widescreen mode yields a 16:9 buffer and a logical height of 112.5.